In the stage scene setup that places track points, the loop variable holding a waypoint index is named `waypoint`. It reads like a waypoint object even though it is an integer used to index `waypoints`, which makes the placement code misleading. The variable should be named so it plainly reads as an index.

The loop walks over a small array of tuples that pair a TrackPointType with an integer: Start with waypoints.Count - 1, FinishLine with 0, and two Checkpoints with 2 and 5. Each point is positioned at waypoints[...].position. The second tuple element is deconstructed as `waypoint`, so the line reads waypoints[waypoint], which looks like a lookup by object. That confuses anyone reading it, because waypoints elsewhere in this method are objects with position and rotation.

I'll rename the deconstructed variable to `waypointIndex` and update its single use in the position assignment. Since it is a local tuple deconstruction, nothing outside the loop refers to the name and behaviour stays identical. The same type, indices and order still go into trackPointControllers. No new test is needed. Existing scene checks that assert point positions should still pass unchanged.